The GAEB 2000 position import marks optional (Event1) and alternative (Event2) items with a price type that does not match the one the other GAEB converters use for items whose price does not count toward the total. Every importer should agree on the same price-type value, so that downstream code treats eventual and alternative positions the same way whichever GAEB format they came from.

Right now the GAEB 2000 position conversion sets `PriceType.WithoutPrice` when `PosKennZ` is Event1 (position type Optional) or Event2 (Alternative). Other values leave both types unchanged. The same `WithoutPrice` value drives the offer-phase rule: when the exchange phase is Offer and the price type is not that value, an item with no price values gets a "0" formula. The GAEB XML importers and the other GAEB 2000 code are moving to `WithoutTotal` for the same idea, together with `Optional`, `Alternative` and `HourlyPaidWork`. So this file probably either stops compiling or drifts apart from them.

I swap both assignments and the offer-phase condition to `WithoutTotal` together. The exclusion has to track the value the PosKennZ mapping writes. If I changed only the assignments, every optional and alternative item in an offer that has no price values would quietly gain a "0" price. I could relax the check to look at `PositionType` instead, but that changes behaviour beyond this rename. A test should import an Event1 item and an Event2 item in the Offer phase with no price and assert `WithoutTotal`, the correct position type, and no "0" formula. A normal unpriced item should still get the "0".